The shared reward and catalogue helpers refer to their types by short three-letter names that say nothing about what they hold: the reward entity, the troop and hero state, the shop settings, the lottery tier config, the inventory and the item config. Reading or changing reward building, lottery previews or hero max-out logic means looking up each type every time. The wanted outcome is that every type these helpers use has a descriptive name, used the same way across the project, with no change in behaviour, saved data or the rewards the player sees.

The helpers work on a small set of types whose names are unclear. GA checks whether an entity's item, hero or troop exists in the catalogue. UA merges entities by a key of type plus id. OA turns a source's food, iron and gem rewards into entities when each is above zero, plus an item when the reward item id is not empty. VA builds a lottery preview from gem, token, refill and crafting weights and then sorts it by hash code. TA and WA build maxed-out hero and troop records. All of them are written against names like XCI, TMF, ZMF, WCI, YCI, DFI and NFI, so a reader has to look up what each one is.

Nothing is broken in the logic. What is needed is readability. The names carry no meaning, and the same types show up in the shop state, the level-up panel and the heroes state, so the confusion spreads. I will rename the types themselves: XCI to CatalogueEntity, TMF to HeroDefinition, ZMF to TroopState, WCI to ShopCatalogueSettings, YCI to LootTierConfig, DFI to Inventory and NFI to ItemConfig. Related types in other files get the same treatment, such as GameTimer, ShopConfig, OwnedHero and XpLevelConfig.

I could add using-aliases in each file instead. That would leave the real type names cryptic everywhere else and split the project between two vocabularies. A project-wide rename keeps one name per type. I will leave the helper method names (GA, UA, OA, VA, KF, FF and the rest) alone. Renaming them is a separate job, and keeping them limits this change to type references.

Serialization is the main risk. The state classes mark fields with the Json attribute, and the field names themselves do not change. So if the serializer keys on field names, saved games should still load. I still need to check whether any serializer, factory or reflection lookup resolves types by class name, because a rename would break that quietly. Static members move with their type, so LootTierConfig.TokenRewardIds and LootTierConfig.RefillItemIds must resolve where YCI's did.

The comment in VA about the sort depending on how the entity type hashes has to name the new type. Behaviour does not change: the rename leaves the type's GetHashCode as it is, so the order stays the same. The same goes for other comments that mention old names. Every other file that constructs or declares these types must switch over as well: the shop state, the level-up panel and the heroes state with its team members.

A test should pin down that behaviour is unchanged. UA should still merge equal ids of the same type and keep equal ids of different types apart. OA should still skip zero amounts and add the item whenever its id is set. ZA should still give no key to resources that never appear. VA should still return the same entries in the same order for a fixed lottery config. A save written before the rename should load and round-trip afterwards. Above all, the project has to compile with no leftover references to the old names.